Two core component types have cryptic names: the player character controller is called p_ctr and the mob controller is called m_ctr. Every skill and projectile script that checks teams, applies hits or plays hit sounds refers to them through GetComponent calls. Anyone who reads these scripts has to already know what the abbreviations stand for. In ps_9_1 the name p_ctr is also used for a field, which makes the code harder to follow still. Please give both types descriptive names and update all skill scripts that use them. Gameplay behaviour must stay exactly as it is.

In ps_9_1, OnEnable fetches the owning character's controller. It climbs three parents from the effect's transform and calls GetComponent<p_ctr>() there. The result goes into a field that is also named p_ctr. In the collision handling, player targets are cast through GetComponent<p_ctr>() to read team, SendHitFunc, SendHitSoundFunc and view.viewID. Mob targets go through GetComponent<m_ctr>() for the same hit and sound calls. The same pattern repeats across sibling scripts such as pb_25_3, pb_19_0 and pp_19_1. The logic itself is fine. The problem is only that the type names say nothing about what they are.

I am renaming the types to PlayerController and MobController. GameManager already exposes LocalPlayerController, so PlayerController matches a name the project uses. MobController follows the same pattern. I considered adding aliases or thin wrapper classes so the old names keep compiling. I decided against it. Unity resolves MonoBehaviours by class and script, so two names for one component would invite confusion, and GetComponent would need the real type anyway. A clean rename of every reference is simpler. In ps_9_1 I am keeping the field name p_ctr for now and changing only its declared type. Renaming the field would spread into every line that reads p_ctr.status, p_ctr.apply3() and p_ctr.PlayerInfo. I want this change to be a pure type rename that is easy to review.

Edge cases to watch:
- **Script files on disk:** in Unity, a MonoBehaviour's class name must match its script file name. Renaming the classes therefore means renaming the .cs files too, through the editor, so the .meta GUIDs are kept. Otherwise prefabs and scenes that reference the components by GUID could lose their script links.
- **Serialized references:** these should survive if the GUIDs are preserved. Anything that finds the types by string name, such as reflection, AddComponent with a string, or RPC lookups, still needs a check.

Every file that names p_ctr or m_ctr as a type has to change together. That includes the sibling skill scripts and probably the managers as well. A partial rename will not compile, so the compiler will point out any leftovers.

No logic changes, so there is nothing new for a test to assert. The check is that the project compiles with no remaining references to p_ctr or m_ctr as types. Beyond that, the existing prefabs should still have their controller components attached. A quick play session should confirm that a skill like ps_9_1 still damages enemy players and mobs, respects the team checks, and plays the hit sound once per activation.